A few comments in the stage manager use vague or misleading wording. "Gap" describes two unrelated things: the time left until the next day, and the remaining distance the page moves while changing. The play-time example also uses a fractional value that may not match the stored data. Each comment should name precisely what it describes and give a realistic example, so readers don't misread the code. Behaviour must not change.

The daily countdown branch computes `differenceTime` as `beforeDate.AddDays(1)` minus `currentDate` and formats only hours, minutes and seconds. Its comment calls that value "the gap". The page-change block lerps `thisTransform.position` toward `toPosition` by `Time.deltaTime * 7.0f` each frame, and its comment also says "gap". The same word for a time span in one place and a spatial distance in another makes readers wonder if they are related. I'll say "time left" for the countdown and "distance" for the lerp. Those are what the code actually computes. The e^-7 reasoning and the note about `SetStage` projecting the labels stay as they are.

The infinity popup example says 125.4 seconds becomes "02:05". The arithmetic holds, since `Mathf.Floor` of the division gives 2 and `Mathf.RoundToInt` of the remainder gives 5. But the fractional input suggests `ProjectData.playTimeInfinity` carries sub-second precision. That probably isn't true of how it is stored, and its type still needs a look to be sure. A whole number like 125 shows the minutes-and-seconds split without that suggestion. I'm editing comments only, not the formatting code or the countdown logic. So there is no new behaviour for a test to pin down, and I only need to confirm the build is unaffected.